Some names in the PopUp_DM main form are misleading. The method the 330 ms timer calls is named Update_Sensor_Tab, although this form polls the sensors and has no sensor tab. The registry key variable is called clavePermisos. Rename both so the code reads clearly and matches the naming used across the EvvoTra code, with no change in behaviour.

OnTimedEvent calls Update_Sensor_Tab on every tick. The method pauses the timer, reads the sensors and turns the timer back on at the end; its own comment says an exception leaves the timer off. Its name describes a UI tab, not the polling it does, so I am renaming it Check_Sensors. It is public, and the PopUpJobs tests call it through Poll to step the form the way the timer does. So that helper, and the summary comment that names the method, have to change too, or the tests won't compile. The body stays as it is, including the timer pause and the exception note.

In the startup code, clavePermisos holds the result of opening Software\DalbeRio\Magneto and is closed only when the key exists. I am renaming it Magneto_Key, the same name the EvvoTra form is getting for the same key. The null check, the FreeFall_Enable write and the Close call stay where they are. No new test is needed: the existing polling tests already cover the renamed method once they compile.